A curriculum cannot currently reach its course templates through the data model. A tw_Curricula object exposes its parent program, but nothing leads to the join rows that link it to course templates. Those join rows hold a CurriculaID, but they have no navigable reference back to the curriculum either. Code that lists or edits the courses in a curriculum has to write a separate query on the join table. I want the curriculum–course-template relationship to be navigable in both directions, like the other associations in this data context.

Right now tw_Curricula has a single association, the foreign-key EntityRef to tw_Program keyed on ProgramID. Its constructor only initializes that ref. The join entity tw_CurriculaJoinCourseTemplate already has navigations to tw_CourseTemplate and tw_CreditType. Its CurriculaID column, however, is a bare Guid. LINQ to SQL has no mapped relationship between the two tables, so it cannot load children lazily, cannot keep both sides in sync, and cannot order inserts by dependency.

I'll follow the same pattern the context already uses for one-to-many links, as in tw_Tag with tw_TagGroupJoinTags. On the parent side there is a private EntitySet field, created in the constructor with attach and detach callbacks. A public tw_CurriculaJoinCourseTemplates property carries an AssociationAttribute named tw_Curricula_tw_CurriculaJoinCourseTemplate, with CurriculaID as both ThisKey and OtherKey. Its setter calls Assign. The attach callback raises SendPropertyChanging and sets entity.tw_Curricula to this curriculum, and the detach callback sets it to null.

This only works if the child declares the same association name with IsForeignKey=true. So tw_CurriculaJoinCourseTemplate also needs an EntityRef<tw_Curricula> and a tw_Curricula property. Its setter removes the child from the previous parent's set, adds it to the new parent's set, and copies CurriculaID, or resets it to default when the value is null. The CurriculaID setter must also throw ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned. Without that, the raw key and the navigation could disagree.

The mapping metadata, probably a dbml file, should be updated too, so that regenerating the context keeps these associations.

Tests should check the following: adding a join row to a curriculum's set sets the row's tw_Curricula and its CurriculaID, removing it clears both, reassigning the row to another curriculum moves it between the two sets, and setting CurriculaID directly after the reference is assigned throws.